Several UI tests repeat the same five steps to log out and back in with the saved account: tap Account, Log out, confirm, type the password, Log in. The duplication makes tests noisy and means any change to that flow must be edited in every copy. Each test should express this as one shared step.

In this test, after the shared token reaches UserConfig, the code taps Settings and then spells out Account, Log out, Yes, typing "first1" into "Please enter password", and Log in. The same five-step sequence appears in the intercom test, the Install test, and the equipment tests. Sometimes a test taps Settings first and sometimes the page is probably already there after SignUpWithHome. So the shared step should start from Settings and leave the navigation to the caller. That way each test's own Tap("Settings") stays where it is. I'll put a LogOutAndIn(password) method on the same helper that already has SignUpWithHome, taking the password as a parameter rather than hard-coding "first1".

The method should not add its own Sees("Category") assertion, because callers check different things afterwards: a file appearing, a Printed pattern, or Sees explicitly. Behaviour must stay identical, so the existing assertions after the call are the real check. Here that means Equipment_OnePortBus_1_1 is fetched with the master's token and the mqtt connect is followed by ReadGateway 1/1.